Motor 2's coordinate-grid variations, 618 to 620, do nothing today. The motor only reports that it has no generator for them, so an activity such as variation 619 never shows a statement. These variations should work like the others. The player places and names dots on a grid, types their coordinates in two fields, and types distances in the motor's usual field. Wrong coordinates should be refused, with a hint on the grid. The sequence of statements should continue and then restart. This matters because those activities are unplayable now, and the behaviour needs a scene test so it stays fixed.

The motor tests build motor 2's scene by hand inside Motor2CountsCoinsInTwosChecksTheTypedNumberAndLoadsTheNextStatement. That setup covers the truck animation, the keyboard, the manipulative zone, the controller with its dependencies and resources manager, the images and the result panel. It is only as complete as variation 20 needs. The fraction parts get a background image but no input field. MultipleInputFields is added with no inputs. The custom field gets only its background. A grid variation touches all of these when it switches to multiple input, so that scaffolding cannot run variation 619.

I want a second test for the grid, and copying about forty lines of setup into it would be wasteful. I'll move the construction into a private static Motor2(screen, category, integer) helper. It returns the controller with its object still inactive, so each test can add its own parts before activation. While moving it, I'll fill in what the grid path needs. Each fraction part gets a real QuavezoInputField with attached text and a result background, and the fraction gets its parent GridLayoutGroup. MultipleInputFields gets two InputProperties, each with a field, a background, a result text and a result background, plus a result object. The custom field gets its input field. The resources get the three input parents. A local Field function builds a field with events, so the fraction, coordinate and custom fields are made the same way.

The existing test then shrinks to calling the helper. It takes the grid through M2ResourcesManager.GridLayout, reads _resultShowEnd through Get, and activates the object. Its assertions stay as they are, so it should behave as before if the richer setup doesn't disturb the coin path.

The grid test needs parts only it uses. These are a CoordinatesGrid with a dot preset and a dots parent, and thirteen lines on each axis, since the variation block indexes LinesAxisX by the dot's x position. It also needs a preview dot and _coroutineHolder pointed at the motor, so the blinking help has something to run on. Dots are built with their image, transform and letter text. Two small helpers keep the steps readable. Submit fills both coordinate fields, or the motor's own field when there is a single value. Next lets the feedback and queued animations finish.

The test should pin down the observable sequence for variation 619. First comes C298 with a single dot named A. Wrong coordinates make the second coordinate's background red, then white again. They also leave A's column line yellow from the help, and the step stays at 1. Right coordinates raise the bar's progress and bring in C306 with dot B. Then comes C297 with dot C on B's column, so their x values match. After that, C307 asks for the distance from B to C, typed in the motor's own field. The answer is the absolute difference of their y values, and the field background turns green when it is accepted.

The edge I care about most is the wrap. The new block's counter starts at -1, and the grid is cleared after the last statement. After C307 the test expects C298 again with exactly one dot on the grid. That proves the queue is rebuilt rather than replayed on stale dots. Before relying on the max_duration wait, I'll check that SessionController really sets a positive duration for this activity.